The client no longer builds against the service contract. Its enum members have been renamed, so references such as DBServerType.SQLServer now fail to compile. The SQL Server settings code needs to use the contract's current names, so that loading and saving server settings keeps working against the service.

This class loads SQL Server settings by calling GetServerSettings with DBServerType.SQLServer.ToString() as the key. It saves them by building a DBSetting whose DatabaseType is DBServerType.SQLServer and passing the same string key to SaveServerSettings. The contract enum now spells that member SqlServer, so all three references break. I update them to DBServerType.SqlServer. No alias or string literal is needed, because the enum is the source of truth.

One subtlety is that the key sent to the service comes from ToString(), so its value changes from "SQLServer" to "SqlServer". Any settings the service has already stored under the old key probably need checking, in case loading now misses them. A test should check that saving and then loading round-trips through the renamed key and that Hostname comes back. Port stays unset and the boolean save result stays ignored. The MySQL settings class needs the same rename to MySql, and other view models and models need the same treatment for the renamed WizardEditType, ScheduleType, CsvOutputOption and DestinationType members.